In the attendance request model, ShiftID is an int and IsDisable is a string. Both types are wrong for how the values are used. A request's shift ID should match the IDs in the user's shift list, so its duty in/out times can be found. IsDisable should be readable as a numeric state, so a request already decided by its final approver can be recognised.

Today ShiftID is declared as an int. Looking a request's shift up in the employee's shift list means comparing it with each shift's ShiftID, and that comparison takes a string ID, as in the lookup inside GetShiftInorOutTime. IsDisable is a string, but its meaning is a numeric code: the value 3 marks a request decided by the final approver, which I am capturing as IsFinalApprove.isFinalApprove. I could keep the current types and parse or convert at every place that uses them. That would scatter conversions through the pages, so I am changing the property types on the model instead.

I still need to check how these fields arrive from the API. Newtonsoft turns a numeric ShiftID into a string without trouble. It also turns a string like "3" into an int. An empty or null IsDisable, though, would probably fail on a plain int, so the payloads need a look. Every existing use that compares IsDisable to a string, or treats ShiftID as a number, has to be updated. A test should deserialize a sample request and confirm two things: the shift lookup finds the right duty time, and IsDisable compares equal to the final-approve value.